Across the Blazor front end and the wizard engine, many C# files carry `using` directives for namespaces they no longer reference. Examples include the Torlanex.Blazor component namespaces, RichEditApi.Models, the StatoCivile insertion models and several static imports. They clutter the headers, raise IDE warnings and hide the real dependencies between projects. The files should import only what they actually use, with no change in behaviour.

In this component's code-behind, the header still imports Torlanex.Blazor.Components.Components, the StatoCivile.Inserimento models, WebApplication.Common.Common, RichEditApi.Models and WebApplication.Common.Tabs. Nothing in the body appears to need any of them. The remaining imports stay as they are: BlazorBootstrap, DevExpress.Blazor, DevExpress.Data, System.Timers, the Loader and Popups namespaces, and the Wizard and Loader aliases. The same pattern repeats across the wizard RazorControls, the ChiusuraAttoANSC steps, the report designer base and other files. There, stale static imports such as `StatoCivile_TestoComponent`, `WizardBuilder` and `MediaTypeNames` linger beside unused namespace imports. I'm handling them all in one sweep so the cleanup is consistent, rather than fixing files piecemeal as warnings show up.

The risk is removing something that is in fact used. Extension methods and static imports are the main danger, because their use isn't visible through a type name. The same goes for a namespace that only supplies a type used in markup. I'll lean on the compiler's unused-using analysis rather than eyeballing. I'll also double-check aliases such as `WizardComponent` and `LoaderComponent`, so that dropping a namespace doesn't make a name ambiguous or unresolved. Removing these directives could also show whether some project references can be dropped, but that needs a separate look. No new tests are needed. The solution has to build cleanly, with no new errors and fewer unused-using warnings, and the existing tests and pages should behave as before.